The software update enums cover only the original protocol names. A newer device update protocol uses different names for the same command steps. It also reports two new error conditions: a device reboot after a crash and a board temperature that is too high. The host needs to name and handle these without breaking existing code.

The command enum in this namespace ends at RestartForUpdatePart. The newer protocol calls some of the same steps by other names: start update, read status, ready to read, ready to transfer a packet, ready to switch, and idle. I don't want a parallel enum or a translation layer. Instead I add those names as aliases of the existing members, so StartUpdate equals WriteTransferFile, ReadStatus equals ReadStatusRegister, ReadyToRead equals ReadUpdateParams, and so on. Alias members give no new values, so nothing that switches on or serialises the existing members changes. One catch is that ToString on an aliased value may return either name. Code that relies on the enum's name text probably needs a look.

The error enum gets DeviceRebootAfterCrash at 60 and BoardTemperatureTooHighError at 61, after SwitchImageFailed5 at 53, so no existing code shifts. The step, result and state enums get matching aliases alongside this, and the result and state enums also gain the new members FailedByHostTimeout and Initialized. A test should pin down that each alias equals its original member and that the two new error codes keep their numbers.